The image box's pending-save files go under DataStorage in the folder of whatever executable started the process. When the control runs inside a test runner or another host, they land in that host's folder. They should sit under the application's own base directory in every case.

clsImageBoxDataStorage builds its folder from Application.StartupPath plus "DataStorage" plus the name it is given. The work station's save thread later writes those serialized entries to the database and deletes the files. Application.StartupPath is the directory of the executable that launched the process. For the normal WinForms work station that is the program folder. Under a test runner (the new xunit tests build clsUcl_OKCardImageBox directly), it is probably the runner's host directory, which may be shared between runs or not writable.

AppDomain.CurrentDomain.BaseDirectory resolves to the program folder for the work station too, so production most likely keeps the same path. It also follows the tested assembly's location under a runner. I prefer this to passing a folder into the constructor, which would touch every caller. BaseDirectory usually ends with a separator, but Path.Combine handles that. I also reword the class summary so it no longer names StartupPath. A test should check that a new storage resolves to BaseDirectory\DataStorage\<name>.